The main photo sorting form's event handlers have generic or stale names: the load handler is still named after a default form name, and the Manage Profiles, Donate and Undo Last Sort menu handlers carry numbered names that tell you nothing. The same numbered names mean different actions in the basic form, which makes the code easy to misread. Handler names should match the controls they serve, with no change in behaviour.

In this form the load handler reads Settings.ini and fills the profile list. It is still called Form1_Load. The menu handlers are toolStripMenuItem2_Click, toolStripMenuItem3_Click and toolStripMenuItem4_Click, which open Donate, open Manage Profiles and undo the last sort. The controls they serve already have meaningful names, such as toolStripManageProfiles and toolStripUndoLastSort, so apart from the Donate item, still called toolStripMenuItem2, only the handlers lag behind. In the basic form it is worse. toolStripMenuItem3_Click is the undo there, not profile management. basicModeToolStripMenuItem_Click actually switches to Advanced mode.

I will name each handler after its control and rename the Donate menu item too, so both forms use the same names. The method bodies stay exactly as they are. A C# rename is only safe if every EventHandler subscription in the designer files changes at the same time. Otherwise the build fails on a missing method. The Load subscription for the renamed load handler probably sits near the end of the designer's InitializeComponent, and it still needs a look. I could leave the names alone and add comments instead, but that keeps the confusion between the two forms. A check should confirm that the form still loads profiles, and that Donate, Manage Profiles and Undo Last Sort each still run their own action in both forms.